The test harness boots the game as a Linux player. The game is made only for Android phones, so its device branches (saving to the album, taking screenshots, picking from the album) are skipped unless a test first switches `Application.platform` to Android and then switches it back. That flipping is repeated across many tests. It is easy to forget, and it hides what really happens on a phone. The game should run as Android by default in every test session. Tests should only override the platform when they cover another device, such as iPhone.

In the coloring tests, saving a picture only reaches the album plug-in when `Application.platform` is `RuntimePlatform.Android`. Today each test sets it to Android inside a try block and restores `LinuxPlayer` in `finally`. The save-success test does this around "click Coloring_Save" and "click Paintint_Save_Select". The failure test does it around its two saves and their checks, and later switches to `IPhonePlayer` to reach the album-permission popup. Because the default is Linux, the tests exercise a desktop path the shipped game never takes.

My fix is to have `GameHost.Boot` set the platform to Android before `CocoMainController.Boot`, so every session starts as the real target device. I prefer this to a helper that wraps calls in Android. A helper would still make Linux the default and leave every new test open to the same mistake. After this change, the save-success test drops its wrapper and just runs the two clicks. The failure test no longer needs to set Android up front. Its `finally` must restore Android, not Linux, because it still switches to iPhone partway through. If it restored Linux, any later code in the session would run on the wrong platform. The comment changes to say that on iPhone the save's simulated result decides and a failure asks for the album.

The collection and photo tests follow the same pattern. The album-pick tests need rethinking, because the "off-device" path they covered no longer exists by default. The tests should pin down that a save writes the screenshot byte-for-byte into the Album folder and shows the "Saved to your photos." toast. They should also check that a blocked Album path gives the "could not be saved" toast with no popup, and that an iPhone failure opens `Request_Album_Permission`.